Several GenericControl behaviours break in ways the current tests do not catch. A checkbox, button or similar control set up without a display manager throws when it writes its value. A combo box or text box that receives a device value while holding a cached edit ends up wrongly marked as changed. Label observer callbacks fire off the UI thread. ShowDisplay ignores display controls nested inside a panel. A write with an unknown access type should report failure. I want these fixed and covered by tests so cached-write screens behave predictably.

Each control's write path calls m_VariableWriter.WriteVariable with m_DisplayManager.WriteMenuName. That works only when the control sits under a display. If a control is initialised through IBaseVariableManager.InitializeControl with a null display manager, which is legitimate for a standalone checkbox or button placed directly on the window, the first write dereferences null. The checkbox, button, radio-style control, combo box and text box (including its validate-variable write) share this pattern. I will guard each call and pass an empty menu name when there is no display manager. Giving every control a dummy display would also work, but it hides the real situation, and the writer already has to accept some menu name.

The second problem is in the value observers. In the combo box, the CWSDK_ATTROBS_VALUE path calls DiscardUnsavedChanges and then SetItem. m_ChangeBlocked is not set around SetItem, so the programmatic selection goes through the normal change handling. In WriteAllFromCache mode the control then shows bold and reports unsaved changes for a value that came from the device. I will set m_ChangeBlocked only around SetItem. The text box has the opposite order: it blocks changes first and then discards. DiscardUnsavedChanges probably depends on m_ChangeBlocked not being set, so an edit made before the device push is not cleanly dropped. I will move the block to after the discard so the discard runs normally and only the assignment of Text is shielded. I need to check DiscardUnsavedChanges to confirm it reacts to that flag the way I expect.

The label observer is currently called with BeginInvoke. That puts the callback on a pool thread, and any handler touching a control breaks. I will call the delegate directly, so it runs on whatever thread delivers the attribute change. That is the UI thread in the harness. While changing observer registration, I will also stop registering a labelmodule observer for the Unit label type, as is already done for Value. In the non-client painting code, WM_NCCALCSIZE with a zero wParam hands over a plain RECT, not the params structure. Marshalling the larger structure reads and writes past it, so I will marshal a WinAPI_RECT. I will also dispose the Graphics from FromHdc before ReleaseDC.

Two container behaviours also need work. ShowDisplay has to find BaseDisplayControl instances nested inside other containers such as a Panel, not just direct children, so the lookup probably has to recurse. WriteVariable should return false for AT_UNKNOWN instead of trying a write. I still have to confirm where the container's WriteVariable handles access types.

There are edge cases. A nested display with the same name as a top-level one should become visible along with it. A standalone button that triggers a reset must still go through the confirmation prompt before writing. Setting m_ChangeBlocked around SetItem must not stop the m_Value update that follows.

The tests should pin down several things. A standalone BaseCheckBox with VariableName "VarProgram" writes 0 when unchecked. A standalone BaseButton on "VarResetDtmToDefaults" resets VarProgram to 1 after the "y" answer. In WriteAllFromCache mode, a device value of 1 shows combo text "2", the font is not bold, and nothing is left to discard. An edited text box overwritten by "SENT" shows that text and reports no unsaved changes. The label observer's thread is the UI thread. The nested display becomes visible, and the AT_UNKNOWN write returns false.